Several colour-selection combo boxes throw an exception when their selection is cleared. Each of these boxes picks yellow, yellow-green or red for a linked border. When the selection is cleared, whether by code or by the control itself, the change handler fails instead of accepting the empty state. The same fault appears in the matching handlers of another form.

A cleared selection should be tolerated quietly, with no crash. Normal selections must behave exactly as before. Resetting or re-populating these boxes is routine, so the form should not fall over while doing it.

Each of these SelectionChanged-style handlers casts sender to a ComboBox and holds the selected index in idxColor. It then compares combo.SelectedItem against combo.Items[idxColor] and, if they differ, reassigns SelectedItem from Items. The existing comment says plainly that a value of -1 would make Items[idxColor] throw. That is the failure. A combo box reports -1 when nothing is selected, so clearing the selection or resetting the items raises the event with an index the indexer rejects. The same shape repeats in eight handlers here, and in the other form's handlers that use elem after calling EditColorBord.

The smallest fix is to put idxColor >= 0 in front of the existing comparison. Short-circuit evaluation means Items is never indexed with -1. I prefer this to an early return at the top of each handler because it only skips the reselect step. Whatever else the handler does around that block keeps running as it does today. An early return could quietly change the border handling for the cleared case, and I don't want to decide that here. Whether the colour-setting code copes with -1 still needs a look on its own. I also rewrite the comment so it describes the guard rather than warning about the crash.

Setting SelectedItem inside the handler probably raises the event again. When the index is -1 the guard now skips that assignment, so no second round is triggered from the cleared state. For valid indices 0 through 2 the condition reduces to the old comparison, so behaviour there is unchanged. I am only guarding the lower bound. An index past the end of Items shouldn't come from SelectedIndex, so I leave that alone. The other form needs the identical guard on elem in every handler of this pattern, including the ones further down that file, so both forms behave the same.

A test should set SelectedIndex to -1 on each of these combo boxes and confirm that no exception escapes. It should then select indices 0, 1 and 2 and confirm that SelectedItem still matches Items at that index. Clearing and re-selecting in sequence is worth covering too, to show a box recovers after being emptied.